The print-settings dialog for LV printouts (Angebot, Ausschreibung, Auftrag) no longer builds against the current shared enums. The print-type values and the error categories it uses have been renamed or merged in the library, and the dialog still refers to the old names. The same problem affects several other print and import forms. The UI needs to compile again with exactly the same behaviour as before: each print type shows the right tabs and loads and saves its own settings, and errors found while checking settings, such as an invalid page format, are still reported and still block printing.

Right now the dialog branches on _currentPrintOp in many places: the dirty check, InitConfigObject, the load handler that removes tab pages, tab creation, SetForm and SaveForm, the commit and ReInit path, the print switch, FormModeToHelpIndex and the Kostengruppen availability check. Every one of these compares against PrintEnums.PrintAngebot, PrintAusschreibung or PrintAuftrag. The settings check also reports an exception as ErrorType.Exc and a bad page format as ErrorType.Incomplete. These names are probably gone from the shared definitions now, because the print-type members have become LvAngebot, LvAusschreibung and LvAuftrag, and the finer error categories have been folded into ErrorType.Error. Other forms show the same pattern with PunkteKriterienMode, DataExchangeFileFormat, ExcelImportIndexes and SpiegelSonderauswertungType.

The fix is a direct one-to-one rename at each use site. I could put the old names back as aliases in the enums, or add a small mapping layer in the UI. Either one would leave two names for the same thing and hide the rename, and the casts next to several checks (DruckParamsPositionLvAngebot and the others) already tie those branches to one concrete print type. So I keep the branch structure exactly as it is and only swap the identifiers. That keeps each pairing intact: Angebot goes with DpAngebot and tabPrintLvAngebot, Ausschreibung with DpAusschreibung, and Auftrag with DpAuftragsLv, tabPrintAuftragsLv and tabFormatAuftragsLv.

The error-type merge needs more care than the rename. Both the caught exception and the invalid page format become ErrorType.Error. I need to check that AvaError.ShowReportWhenError still treats Error as blocking, so that the method still shows the report and returns the same result it did for Exc and Incomplete. Otherwise an invalid page format could quietly let printing go ahead. Warnings in other forms stay as ErrorType.Warning, so the line between warning and error is still there; only the finer categories disappear. I should also look for anything that filters or groups report entries by the old categories, because that code would now see a single bucket.

Another point to check is whether PrintEnums values are stored anywhere by name, for example in saved config or help mappings. If they are serialised as strings, renaming the members would break settings that were saved before. If they are stored as integers, nothing changes. I also keep the negated checks exactly as they are: the Auftrag print type skips the Preisleisten tab and the KG option, and Ausschreibung is the only type that passes false to tabKopfFusszeile.SetForm. FormModeToHelpIndex must still return "144" for Auftrag.

Beyond this file, every other form that references the old members has to move at the same time. That includes the Bieterlückenvergleich, Punktebewertung, import, Excel import and Spiegel Sonderauswertung forms, plus any others the compiler flags. The comment in the Punktebewertung form still talks about "Abgabe" while the enum member is now PunkteAuswertung. That is harmless, but I could update the comment so the wording matches.

For tests, I want to pin down the following. For each of the three print types, opening the dialog leaves only the matching settings tab, and the matching config object is the one that gets copied, committed and printed. The Auftrag type gets the Auftrags format tab and no Preisleisten, and gets help index "144". An invalid page format still adds an error, and the check then returns the blocking result. An exception thrown during the settings check is also reported as an error and stops the print.